When syncing personnel from the server, an employee who already exists locally only triggers an error box telling the user to press OK to withdraw the duplicate. The user cannot choose to overwrite the local record with the server's data. They should be asked, and the record updated if they agree.

Right now, when the sync loop finds an employee from the server that is already here, it builds a message with the name, birth date and insurance code. Inside WaitingData it then shows a ZMessageBox with only an OK button and an Error icon. The branch right after tests isOverride, but this path never gives the user a way to set it, so the overwrite path cannot be chosen from here. I want a real question instead. The wording changes to ask whether to overwrite from the server's data. I'll use the FLuaChonThaoTac dialog from the ModuleNhanSu595 namespace rather than a Yes/No ZMessageBox, because it also gives me DoNotShowAgain. I store that in doNotShowMessageConfirm so that, probably, a long list of duplicates does not prompt every time. That needs the new using directive. The dialog goes in a using block so it is disposed.

A test should press Yes on this dialog and check that exactly one question was shown, not the old "Thông báo" box. It should also check that the existing row, matched by MasoJALRERO, now carries the server record's ID in IDServer. The extra CMND on the server record probably lets a test check that other fields came across too.